The desktop view-model files carry stale using directives for namespaces they no longer reference. These include shared extensions, generic windows, UI shared extensions and various helpers. They add noise and compiler or IDE warnings, and they make the real dependencies harder to see. The unused imports should be cleaned out without changing behaviour.

This view model imports DRADETO.ERP.Shared.Extensions, DRADETO.ERP.UI.Desktop.Views.GenericWindows and DRADETO.ERP.UI.Shared.Extensions. As far as I can tell, nothing in the body uses a type or extension method from those namespaces anymore, probably because earlier refactors moved that logic elsewhere. The same drift shows up across many sibling view models, so I am sweeping all of them together rather than fixing one file at a time.

The catch is extension methods. An unused-looking namespace can still supply an extension that the code calls. I trust the IDE's unnecessary-using analysis rather than guessing, and I keep the desktop Extensions namespace and Fenvanex.Framework.Net.Core.Extensions, which may still supply those calls. The static Enums imports stay put. There is nothing to test at runtime. The real check is that the solution still builds cleanly, with no new unresolved symbols and no extension call quietly binding to a different overload.